Saving diagnostics through the "SPM-Components" descriptor probably fails with an InvalidCastException on the device it is meant for. The action is typed for XmsiModuleNode, but the spectrum measurement component is likely an XstatModuleNode, so the diagnostics cannot be collected. The action should accept XstatModuleNode devices and reach their auxiliary TCP service. The related node-to-action assignments for the Redbox diagnostics and time synchronization actions also need to match the real device types.

Today SaveDiagnosticsInfoSpectrumMeasurementAction takes an XmsiModuleNode in its constructor. GetEndPoint casts the ISystemManagerNode to XmsiModuleNode to read NetworkNode.AuxilaryTcpService, and the descriptor's CreateAction uses the same cast. The comments already say GetEndPoint throws for any other node type, and that CreateAction must use the same cast. So if the descriptor is used for an XstatModuleNode, which I think is the intended case, the cast fails before any endpoint is tried. I will change all three places to XstatModuleNode together and update the doc comment and the two inline comments. If only some of them change, the action will either not build or still throw at run time. I could cast to the shared DmsModuleNode base, since NetworkNode is reached through base in the node classes. I keep the concrete type instead, because a wrong wiring then shows up as a clear cast failure and does not contact the wrong device.

The same mix-up appears elsewhere. The Redbox diagnostics action moves to XmsiModuleNode. The two time synchronization descriptors swap between RedboxModuleNode and XmsiModuleNode, and the GetEndPoint casts inside those actions change to match. I still need to check which node's action list registers the SPM-Components descriptor, so that the new cast matches the node that offers it. A test should show that CreateAction and GetEndPoint work with an XstatModuleNode, and that an XmsiModuleNode still gets the InvalidCastException.